Copying text to the clipboard sometimes reports success even though the clipboard does not end up holding that text, so a later paste inserts the wrong content or nothing. The copy should only count as done once the text is really there, and should otherwise retry or report failure.

Today ClipSet calls Clipboard.Clear for empty text or Clipboard.SetText otherwise, and returns true as soon as that call does not throw. It makes up to five attempts, but it retries only on an exception, which it logs as "clipboard occupied" before sleeping 100 ms. A set that goes through without error yet does not stick is still counted as success. That can happen when another owner grabs the clipboard, or when the platform clipboard is slow to take ownership, as it probably is under mono on X.

I'll add a read-back check. After setting, I compare Clipboard.GetText() with text ?? "" and return true only when they match. The null coalescing matters because null or empty text goes through Clear, and GetText should then return "". If they differ, the loop tries again. If GetText throws, the existing catch logs it and retries like any other failure. If all five attempts fail, the method should fall through to returning false as its comment says, though I still need to check that tail. A mismatch retries straight away, because only the exception path pauses. I'll update the comment to mention the "not placed" case. A test under the X sandbox should copy text through the program and then confirm that the clipboard holds exactly that text, including text with non-ASCII characters.